Make the battle flow tests pin down real behaviour instead of hedging. The timed-survival test currently passes whether the quest finishes or the hero dies, so it cannot tell a working timer from a broken one. It also does not check what the scene shows when the quest finishes. The win-panel test does not check that the score icons' animation event reaches the panel and plays its sound.

SurvivingTheTimeFinishesTheQuest sets the first weapon's WeaponId to 25 and starts stage 4 with "300". It then heals the hero by scale 1 and plays "320". Finally it asserts isFinished OR Hero.Dying. That OR means the test passes even when the survival timer never fires, so long as zombies kill the hero. I will take the hero's death out of play instead. I start the battle with "1", keep the returned BattleWorld, set Hero.lifeMax and Hero.life to 100000, and play "580". At that point the quest must still be unfinished. After a further "30" it must be finished, and w.plane must be active. That brackets when the timer fires without depending on weapon tuning. It also checks the visible result of finishing, not just a flag. Setting only life would probably be clipped by lifeMax, so I raise both.

In the reward test, after the "90" frames the score icons' clip event should reach the panel through AnimationEventTrigger. That panel plays a sound, so I assert that EngineHost.Sounds holds an entry starting with "Play@". The neighbouring bullet-range check in the battle tests sits in the same area.